The restore script for a shredded file does not rebuild it correctly. It moves the first shred away and never actually appends the later ones. When a shred repeats within a file, or is shared with other versions, restoring breaks or destroys store data. The script should rebuild the file by appending, and leave every shred file in place.

Today the script moves the first shred to the destination variable, which consumes that shred file. Each later shred is then written with the plain Copy command, called with four arguments even though its pattern only takes two paths, so nothing is appended. One shred file can back several blocks, as when block 0 and block 2 hold the same content, and it may be shared with other versions. Moving it therefore breaks the later reference and damages the store. The writer should copy the first shred and, for each later shred, append it onto the destination. The existing CopyPlusWithOptions entry already has the right shape: three paths plus an option. But its pattern is an "if not exist … copy" form that never concatenates. I will redefine it as "copy {3} {0} + {1} {2}", so the option comes first, then destination plus shred, then the target. This avoids adding a second nearly identical command. I still need to check any other callers of CopyPlusWithOptions, because its meaning changes for them too.

A test should build a file whose shreds repeat, such as AA01, BB02, AA01, and write the restore script. It should then assert the exact last three lines: one plain copy of the first shred, followed by two appending copies. This shows that no move or overwrite is left.